When building the WV work pad statement PDF fails early, the code only shows an error and carries on, making later calls with handles that may still be 0. It also never releases the template document or the PDF library object. Failures should stop cleanly, and resources should always be freed.

Right now the first two try blocks in the work pad routine catch their exceptions, show a MessageBox or a draveLia report, and then fall through. The existing comment admits that later calls then run with whatever handles were assigned, possibly 0. So a failed setup produces a cascade of further library errors, or a broken file. On the success path, end_page and close_pdi_page run and then close, but templateDoc is never closed with close_pdi and pdFlib is never deleted. Each run therefore leaks the imported document and the library instance.

I'll have each of those two catch blocks call pdFlib.delete() and return, so nothing downstream runs on bad handles and the "WV-Work Pad#" entry isn't added to mstrcolStForms. I'm relying on delete releasing anything already opened, so I don't need to track which handles were set. That assumption needs confirming against the library docs. On the normal path I'll close templateDoc after its page and before close, then delete. Later try blocks probably need the same treatment and still need a look. A test should force the first setup step to throw and check that no form entry is added. It should also check that repeated successful runs don't accumulate open template documents.